In the console request manager, the inline comment beside `authenticationValue` in the security-context argument list calls it the dedicated key for Hls, Hls3 and Hls4, random per connection. That misdescribes the value and misleads readers. The comment should say what is actually passed.

The call builds a security context from a row of positional arguments: client system title, server system title, global unicast key, `authenticationValue`, broadcast key, authentication key and LLS password. Each one carries a Russian trailing comment, because the position is the only clue to meaning. The comment on `authenticationValue` calls it a dedicated key that is random on every connection. The variable's name and how it is used point to encrypted control information instead, so the comment no longer fits the argument. Anyone matching arguments to parameters by comment will misread it.

The fix is to rewrite only that comment, in Russian like its neighbours, as «Шифрованная контрольная информация». The argument order and values stay the same, so nothing needs to be tested. A parameter named `authenticationValue` in the constructor would probably be clearer than a comment, but I am keeping this to the text alone.